Building the column menu in the report grid form crashes with an invalid cast when the grid contains a column whose field definition is not a domain field definition. The menu should build for such columns, with relabel offered only on a domain field named "Label", so mixed grids stay usable.

The condition that decides whether to offer Relabel casts columnDef.FieldDefinition straight to IDomainFieldDefinition to read its Name. Once SupportsRelabel and the table model's SupportsColumnLabelEditing are both true, any column backed by a different kind of field definition throws InvalidCastException there, and the menu never gets built. The comment notes that, because of the else, the relabel column never gets the statistics entry. So a non-domain column should simply fail the test and fall through to the else path.

I'm adding a type check before the cast inside the same short-circuited condition. That is the smallest change and keeps the existing checks in their current order. Using "as" with a null check would be tidier, but it would mean restructuring the condition. Nothing else needs to change. A test should build the menu with SupportsRelabel on and a non-domain column, and expect no exception and that column to go to the else branch. A domain field named "Label" should still get Relabel when row 0 is not read-only.